Starting a workflow from the ambient workflow-start command fails, or resolves the wrong definition, when the key names a platform-provided definition that the tenant has not defined itself. Listing and getting definitions already show the platform's definitions to a tenant, so starting one should work the same way. Users should be able to start any workflow they can see.

WorkflowStartCommandTool currently builds a WorkflowStartRequest and passes null for the last argument, which is the scope. The starter probably takes null to mean the tenant's own scope. That makes a platform definition that list/get show to the tenant impossible to start by its key. The fix is to resolve the key the way list/get resolve it. I inject IWorkflowDefinitionStore and call GetVisibleAsync(tenantId, request.DefinitionKey, ct), which returns the tenant's own definition and otherwise the platform's. When the result has IsPlatform true, I pass WorkflowScope.Platform. In every other case I keep passing null, so tenant-owned definitions behave as they do now. I chose this over hardcoding a fallback inside the starter because the store already holds the visibility rule, and reusing it keeps start consistent with list/get.

Edge cases: when the key resolves to nothing, visible is null and the request goes through unchanged. The starter's existing error handling inside the try then reports the missing definition. A tenant definition that shadows a platform one with the same key still wins. The lookup runs before the try block, so I still need to check how an exception from the store surfaces. The constructor change means DI has to provide the store and any test construction has to be updated. A test should start a platform-only definition as a tenant and show it succeeds. It should also show that a tenant-owned definition with the same key is started in tenant scope.